Pages get the wrong page type. Every even-indexed page is marked Double and every odd-indexed page Single, so consumers read them as differently sized pages. What pages actually are is alternating left and right halves of a spread. Page 0 should be the left page and page 1 the right, so they lay out as pairs.

Both EbPage constructors set PageType from index parity: even gives PageType.Double, odd gives PageType.Single. The comment in the index-only constructor states the same thing. That parity is right, because even and odd pages really do pair up, but the labels are wrong. A page is not double or single; it is one side of a spread. So the even/odd rule stays, and I map even to PageType.Left and odd to PageType.Right. I change both constructors the same way so the JToken path and the index-only path can't drift apart, and I rewrite the comment to match.

I'm assuming PageType.Left and PageType.Right already exist in the enum, or can be added. I still need to check which callers switch on Double or Single and update them. A test should check that index 0 gives Left, index 1 gives Right and index 2 gives Left again, for both constructors.